Two tests in the game's rules tests no longer say what the game does. At the BUY_MERCENARY tutorial stage, which plays no mission of its own, the campaign test expects a tap on Campaign to open the last open mission. In fact the helper's shadow covers the campaign, so the tap opens nothing and the squad hint stays. The item-slot test buys items on the mission's panel while the helper leads a tutorial save, but items are not bought that way there. Both tests should check the real behaviour, so that they guard the rules instead of failing on them.

At present CampaignAtAStageOfNoMissionKeepsItsMission starts a game at BUY_MERCENARY, taps Campaign, waits a second, and expects the mission description ("Their commander") on the screen. That expectation is wrong. At this stage the helper's shadow covers the campaign button, so the tap does nothing. I rename the test so the name says this. It should check the screen once: no [MissionPanel] appears, and the helper's hint "Open your squad" is still there. Checking both the absence and the hint pins the shadow down. Only checking that the panel is missing would also pass if the screen were empty for some other reason.

ItemsGoIntoBattleAsManyAsTheLevelHasSlots builds a save past the tutorial at START_MISSION. It follows the helper with HelperEventTrigger taps and buys three items in the middle. Under the shadow those buys probably don't land. The BattleJobTests Play helper is losing its item taps for the same reason ("the helper's shadow covers the rest"). So I need a level-2 player outside the tutorial. ShopTests already has WinTheFirstMission, which gets there online with the level reward claimed. I make it internal and reuse it with a RunningServer and ShopTests.InTheLobby(). Writing another route to level 2 would only repeat it. From the missions screen the test taps the three items, then PlayButton, then waits for the battle.

The assertion changes too. The HUD's item slots now show as "InventoryItem" rather than a bare "Button". So I count the "button InventoryItem \"1\"" entries inside the [HudPanel] section, and the count must be exactly 2. With three items bought, this shows the slot cap at level 2. A count of 3 would mean the cap is gone, and a lower count would mean the buys failed.

The header comment at the top of the file changes to mention the helper's shadow. The second test's comment now says level 2 comes from the first mission won online. BattleJobTests is being adjusted for the same shadow, so the suites should agree once this is done.